The account tab strip does nothing yet. In multi-tab mode, turning on ShowTabs gives an empty control whose Count is always 0, so users can't see which accounts are open, switch between them, close one or all of them, or reach recently viewed accounts from the strip. The strip should show one tab per open account with the current one marked, and each tab should have its own close button. It should also offer "recently viewed" and "close all" on the right, plus a way back from the recently viewed list to the tabs. Switching accounts from the strip needs to work the same as from the page.

AccountTabBar already exposes AccountBar and RecentBar, has a booShowRecentlyViewed flag and a CloseAll handler. A comment on that handler says the tab events go out with null arguments, so handlers must not read e. But nothing in the class builds the hosts, so as far as I can tell the fields stay null. The Tabs control that should wrap this bar is only a placeholder, and its Count returns 0. The bar needs a constructor and a clear way to swap between its two views.

I'm building three ActionMenuHost instances. The account bar and recent bar both fill the strip, and the recent bar starts hidden. The caption bar is docked right at a width of 240 and holds three buttons: RecentlyViewed, TipCloseAll, and Tabs. The Tabs button starts hidden. Each label falls back to the UiResourceKeys constant when ResourceHolder.Strings has no value, which is how AccountPage labels its own caption buttons. I'm swapping views by toggling visibility, not by rebuilding button lists, so neither host loses its buttons. A RecentlyViewedVisible setter flips both bars, hides the first two caption buttons, shows the third, and invalidates the caption bar. It addresses those buttons by index 0 to 2. That depends on the order the constructor adds them, so I'll keep that order fixed.

For clicks, CaptionBarClickButton tells the two hosts apart by sender. It raises SelectAccountTab or SelectRecentlyViewedTab with the clicked button as sender and null for the event args, matching what CloseAll already does. Clicks from any other sender, including the caption bar itself, fall through both checks. CloseTab raises CloseAccountTab with the same convention, only when someone has subscribed. I still need to check where these handlers get hooked to the hosts' click events, and that the "CloseTab", "CloseAll", "ShowRecentlyViewed" and "BackRecentlyViewed" commands reach the right method.

The Tabs wrapper has to change along with this. It should hold the bar, subscribe to its events, follow the page's add and close events, and rebuild the buttons as pairs. Each pair is a tab with a null Command followed by a close button with the command "CloseTab", and Count then counts only the null-command buttons. AccountPage needs a real constructor for this to be testable. A test should open two accounts in multi-tab mode and click the first tab to check that it becomes current. It should then close that account through the page's ActionCancel caption button and check that the other account is left open and current.